When a watched folder is deleted and later comes back, the watch is set up again. Handlers cannot tell that rebuilt watch apart from one the user added fresh. The watch info they receive should say whether it was rebuilt after its location returned, so handlers can resync or report it differently.

WatchInfo today carries the location, filters, change types, notify filters and attributes, which describe only what to watch. It holds no state about how the watch came to exist. Handlers of OnWatcherCreation get the WatchInfo through WatcherEventArgs, so once a deleted location reappears and the watcher is rebuilt, they cannot tell that case from a new AddWatch. I am adding a plain read-write IsReCreated boolean, false by default. That keeps fresh watches unchanged and lets the manager set it when it rebuilds one.

A separate event type would be heavier than needed. Handlers already receive the WatchInfo, so a flag on it is the smallest change. The watch manager still needs a look: it should set the flag on the path where a returned location is watched again, and probably clear it when the user adds a watch directly. A test should show a first AddWatch reporting false and the re-created watch reporting true.